The position interfaces now expose members like BelegPositionsNummerAlternativ, Beleg and PositionsTyp directly. Code across the document modules still casts positions to IPosition, or adds other casts that are no longer needed, before it reads those members. This clutter hides intent and makes the code harder to read and maintain. Remove the casts without changing any behaviour.

In this file, the check that decides whether alternative position numbers can be carried over has two filters. One filters the last invoice's positions with `p is ITextPosition iv`, then casts iv to IPosition to read BelegPositionsNummerAlternativ. The other does the same for the order's positions with `p is IArtikelPosition iv`. The unchanged code further on already reads `p.BelegPositionsNummerAlternativ` on IPosition values and `textPos.BelegPositionsNummerAlternativ` on a text position elsewhere, so the property is reachable without the cast. I drop the cast in both filters. The pattern variable already has the right type, so the count conditions stay exactly the same. A full build has to confirm that ITextPosition and IArtikelPosition really expose the property, probably through inheriting IPosition.

The same cleanup runs through the related files. Casts to IPosition before `.Beleg.BelegTyp`, a redundant ZephirDataRow cast, `(object)` and `(BelegTyp)` casts, and a typed null all go. One case needs a second look. The `(object)` cast in the ternary that mixes a string and `pos.BelegPosition` only compiles without it if the language version allows target-typed conditionals. Since nothing semantic changes, existing tests should pass unchanged. A regression check on the alternative-numbering path would pin down behaviour when a text position lacks a number.